The print settings dialog always shows its default captions and ignores the language the user picked, unlike other windows. It should show the user's language from the moment it opens. Paper-size presets should also be given in centimetres ("21*29.7"), matching the default A4 paper size.

Right now the `PrintSetting` constructor only runs `InitializeComponent()` and stores the `PrintNoteList` reference in `window`. No localisation step runs, so every label and item keeps its markup text. The fix is to call `ChangeLanguage()` right after `InitializeComponent()`, because the controls must exist before their text can be set. Doing it in the constructor, not in a Loaded handler, means the dialog never appears with untranslated text first. I still need to check that `ChangeLanguage` only relies on controls and not on `window`, since `window` is assigned after the call.

The comment in the size-selection handler describes preset tags with device-unit numbers ("793.7*1122.5"). Presets are now centimetre strings such as "21*29.7", consistent with the `PaperSize` default of 21 by 29.7. The `HeaderText` default changes to "21*29.7" alongside this, probably so the initial selection matches a preset tag. I need to confirm that the preset tags in the dialog's markup use the same centimetre format.

The "Custom" tag still shows the custom panel and clears both boxes. A test should check three things: the dialog's captions follow a non-default language, choosing "21*29.7" fills the boxes with "21" and "29.7", and choosing Custom empties them.